Asking a frame what kind of member one of its beams is gives wrong answers for some beams. Top plates, bottom plates, wall ends, vertical studs, T-join studs and noggings are recognised. Members that belong to the frame's openings, such as top cripple studs, come back as INVALID. The marking code works around this with its own search, so marking and the frame's own answer can disagree. The frame should report the correct kind for every member it holds, openings included, so that every caller gets the same answer.

The uid-based kind lookup on the frame first returns INVALID early for bad input. After that it runs a fixed chain of checks: top plate segments, bottom plate segments, SideSegments, VerticalSegmentGroups, FindTJoinByStud, and finally the nogging managers, whose settings may override the nogging kind. Nothing in that chain looks at FrameOpenings. A cripple stud under an opening's TopCrippleStudsManager therefore falls through to INVALID. The marking service's KindOf knew this. It called FindAnySegmentByBeamUid first and fell back to GetStudTypeOfElement only when that gave INVALID.

I don't want to add another opening-specific branch here. Instead I'll have the frame delegate to FindAnySegmentByBeamUid from the Search services, which already walks the frame's segments and reports a StudType through its out parameter. That leaves one search for the whole codebase. It also lets me drop the private Holds helper and simplify KindOf to call GetStudTypeOfElement directly. I'll keep the early INVALID return for bad input. I'm relying on the search leaving studType as INVALID when nothing matches, which I should confirm. I also need to check that it still honours the nogging settings' StudsType the way the old chain did. Now that the lookup reaches more members, the beams-by-kind filter should probably exclude the additional elements first, so they aren't classified and then collected a second time.

A test should build a frame whose only opening holds a top cripple stud in LeftStuds. It should assert that GetStudTypeOfElement returns TopCrippleStud and not INVALID.